Across the UI test classes, answering the program's text prompt (InputBox) is written out again and again as an inline lambda. The lambda puts text into the single TextBox and clicks the AcceptButton. Mono's file dialog is answered the same repeated way. Each test class also carries its own private copy of these helpers, under different names and signatures. The tests should answer these prompts through one shared, consistently named way, so they read alike and the answer logic lives in one place.

Today two tests in FahrzeugeTests set `Antwort` to an inline `Sub(f As Form)`. The sub finds the one TextBox, sets its Text and calls PerformClick on the AcceptButton. The Kachelansicht test does an extra trick. It captures a local `Name` variable in the lambda and reassigns it between clicks, first "" to reach the "Abbruch gedrückt" hint, then "Lage Nord". Other classes repeat the same body under other names: `Scanner` and `Eingabe` in PersonenTests, `Eingeben(f, Text)` in EinsaetzeTests, and `Datei_antworten` for the file dialog in KarteTests.

I want one shared `Eingeben(Text)` that returns the answer delegate, and a matching `Dateiwahl(Pfad)` for the file dialog. They probably belong in the common test base next to `Antwort`. Returning a delegate is better than a sub that assigns `Antwort` itself. EinsaetzeTests has a composite answer lambda that must forward to it, as `Eingeben("Brand")(f)`. With this form, the Kachelansicht test no longer needs the captured mutable variable. It just assigns a fresh answer before each click, which makes the ordering explicit.

The Kachelansicht test must still see the empty answer give the cancel hint and "Lage Nord" store `Daten` "10" in KachelnFavoriten. The dog-team test must still log "Person gefunden Frau Beispiel". Each private copy has to go so nothing shadows the shared helper. I'll check that the `Invoke` result passed in PersonenTests converts to String implicitly.